The summary view of financing liabilities breaks when a group's quantities add up to zero. This happens when every row in a TradeUnit/PositionType/Symbol/Market/StockAccount group has zero OrderQty or zero TradeQty, or when the quantities cancel out. The weighted OrderPrice or the TradePrice is then divided by zero, and the summary gives a failure or a nonsense value instead of a row.

Such a group should still produce its summary row, with the affected price shown as 0. That way one empty or offsetting position cannot spoil the whole summary. The same behaviour is wanted in the security-liability summaries.

Today the summary groups ItemsSource by TradeUnit, PositionType, Symbol, Market and StockAccount and builds one TraFinDebit per group. OrderPrice is the sum of OrderPrice × OrderQty divided by the summed OrderQty. TradePrice is the summed TradeTurnover divided by the summed TradeQty. Nothing checks the denominator, and the comment above the query even admits that a zero sum has no meaningful result.

Depending on the numeric type, that division either throws (decimal or integer) or yields NaN or infinity (floating point). Either outcome is bad for a grid. The result depends on what TradeQty and OrderQty actually are, which I still need to check. A zero-quantity group is realistic: the rows may all be zero, or long and short quantities may net out.

The smallest fix is a conditional inside each price expression: if the summed quantity is zero, use 0, otherwise divide as before. I could compute the sums once in a Select with a let, or write a helper. But the same projection pattern appears in the security-liability Summary methods too, and an inline guard keeps all of them consistent and easy to compare. It does sum the quantity twice, which is cheap for in-memory groups. I'll leave MarginRatio and AnnualRate alone, because dividing by i.Count() is never zero for a non-empty group. I'll also rewrite the comment so it states that the price is 0.

Tests should pin down four cases. A normal group keeps the weighted result, for example 10 at 5 and 30 at 9 giving 8. A group whose OrderQty sums to zero gets OrderPrice 0 and does not throw. A group with a zero TradeQty sum gets TradePrice 0 while TradeTurnover is still summed. A group where quantities cancel, such as +10 and −10, also gets 0. The security-liability summaries need the same treatment and the same tests.